The name of the sale-action icon type for plain sprite icons suggests a generic fallback. It really means the icon is a sprite drawn directly on the action button, unlike persona or level icons that load as textures. It should have a name that says what it is, so readers and content authors are not misled. Behaviour must stay the same.

In the action list item, `iconType` is checked against `SaleActionIconTypes.Default` in three places. The first picks whether layer 2 of `actionButton` gets the real `icon` sprite name or the "dummy" placeholder. The second decides whether a texture is loaded from the "Personas" or "Levels" folder. The third sets `actionButton.Image.Visible` only for a non-sprite type whose `mainTexture` is not null. The logic is correct. The problem is that "Default" hides what the value means: the icon is a sprite, not a texture, and it sits beside Persona and level icons as one kind among several. I am renaming the member so each comparison reads as "is this an action sprite icon" and leaving every condition exactly as it is.

The enum definition and every other reference have to change together. I still need to check how icon types are read from sale or config data. If they are parsed by name, the data or the parser needs the new spelling. If they are stored as integers, the member's position must not move. A test should confirm three things. A sprite-type action still puts `icon` on layer 2 and hides the image. A persona action still loads from "Personas". A level action still loads from "Levels".